The RP1210 call sites in this data service still use the old command names for reading the protocol connection speed and for turning on echo of transmitted messages. The driver wrapper now uses different names for these send commands, so this code no longer builds against it. These calls need to use the current names and keep their behaviour: same buffers, same return-code handling, same echo tracking.

The connect path asks the driver for the protocol connection speed with `RP1210SendCommands.ProtocolSpeed`, passing a 17-byte buffer. It does this once after an autodetect connect and again inside a `do` loop that breaks on any status other than `NoErrors`. The echo setup calls `_rp1210.SendCommand` with `SetEchoTransmittedMessages` and a one-byte message, then sets `_echoOn` only when the driver returns `NoErrors`. `ReadThread` relies on that flag to tell echoes apart from vehicle traffic. The new RP1210 client, `RP1210Impl` implementing `IRP1210`, uses the enum names `GetProtocolConnectionSpeed` and `EchoTransmittedMessages`. The wireless helper's device-type query is also moving to `GetWlanModuleType`. So this is a rename at the call sites. I am not adding an alias or a compatibility shim on the old names, because that would keep two names for one command.

The surrounding logic stays as it is: the buffer sizes, the `(short)bytes.Length` argument, the loop exit, and the `_echoOn` condition. What I still need to check is that each renamed member carries the same RP1210 command number as the old one. If a value moved, the rename would quietly send a different command and break speed detection or the echo flag. A test should use a fake `IRP1210` that records the command number passed to `SendCommand` for the speed query and the echo setup. It should also confirm that `_echoOn` stays false when the driver returns an error.